This test finishes job 701 by completing tasks 1, 2 and 3 before completing the job. That path probably no longer matches how the stub game server now defines the job. The test should complete the job through the tasks the job actually has. It should still check that character 201 is recorded as seen once the detail page is shown.

Right now the test settles a promise chain on BackendService: JobStart(701), then JobCompleteTask for tasks 1, 2 and 3, then JobComplete(701). After that it calls vira.ShowDetailPage() and waits until Seen(container, "character") contains 201. The job setup around it is probably changing, likely alongside the new tutorial intro test that uses the same stub server. If so, job 701 probably carries a single task now. Completing tasks 2 and 3 would then be calls against tasks that do not exist, and the settled chain could fail before JobComplete runs.

I will shorten the chain to start the job, complete task 1 and then complete the job. I am keeping the same backend calls rather than reaching into the stub directly, because the test is meant to exercise the real completion flow. The assertions stay as they are. The test should still pin down that nothing is seen at first and that 201 appears after the job completes and the detail page is shown. I still need to check the stub's definition of job 701 to confirm its task count.